The slot-pairing code in PuzzleManager is harder to read than it needs to be. It copies `slotArray` into an alias, `Questions`, which adds nothing, and it counts the shortfall in a variable misspelled `extais`. I want this section tidied so the next person can follow how left and right points get trimmed and matched. Behaviour must stay exactly the same.

Right now the method assigns `slotArray` to a local `Questions` and then iterates `Questions` when choosing correct matches. That is only a second name for the same array, not a copy, so iterating `slotArray` directly is equivalent. Dropping the alias also means the loop names the real field, which makes it easier to trace where the slots come from. Separately, the trimming branch computes half the shortfall between `buttons.Count` and the eight points and stores it in `extais`. Then it loops that many times, removing the last entry from both `leftPoints` and `rightPoints`. I'll rename it `extras` and drop the redundant parentheses around the loop bound.

None of this changes logic. The condition, the integer division rounding down, and the removal from the end of each list all stay the same. With six buttons the lists still become {0,1,2} and {4,5,6}, and with four they become {0,1} and {4,5}, as the comment says. I should check that nothing else in the method still refers to `Questions`. A quick check that pairing results match for 4, 6 and 8 buttons is enough.